The ability list built for a unit type misreads two of its fields. The paralysis-time line should show one second less only for RiotTazer-staggered charges. The warp-gate spawning line should appear only when a unit actually names a type to spawn. Both checks compare against members of enums other than the fields' own types, so the code probably fails to build. Ship tooltips should compile and read correctly.

Two checks in the ability-text builder of ForegroundUnitTypeImmutable compare fields against the wrong enums. The paralysis line compares AreaOfEffectPlanetChargeStaggerType with AreaOfEffectStaggerType.RiotTazer. The warp-gate line compares CanSpawnShipsAtIntragalacticWarpGate with SpawningPlanetAmount.None. The field types probably are AreaOfEffectPlanetChargeStaggerType, which shares its name with the field, and ForegroundObjectType. The new constructor file already uses ForegroundObjectType.None, and the spawn line builds its localization key from the enum name plus "_Full", which fits a ForegroundObjectType value. C# does not allow == between two different enum types, so this probably does not build.

The fix is to name each field's own enum type in the comparison. I will not cast to int or go through strings to make the old comparisons build, because that hides a real type mismatch. For the stagger check, the name AreaOfEffectPlanetChargeStaggerType on the left is the field and on the right is the type, and C# resolves both. I still need to confirm that both enums have the members RiotTazer and None, and look for other comparisons of these fields. A test should check that a RiotTazer unit with 5 seconds of paralysis shows 4, that other stagger types show 5, and that no spawn line appears when the field is None.